The enemy scripts are noisy with leftovers that make them harder to read and review. Almost every spawn of an attack effect, projectile, skill or death effect ends with a cast to GameObject that adds nothing. The NPC 7 branch also picks between its two attack animations using a one-letter variable whose name says nothing about its purpose. I want these spots cleaned up so the spawning code reads plainly and the random attack choice is obvious at a glance. Gameplay must not change: same prefabs, same positions, same lifetimes, same 50/51 split between the two attacks.

In NpcEnemy, each attack branch spawns an effect with Instantiate, passing a prefab from TranscriptUIManager._instance, a position one unit above the NPC at z of -3, and Quaternion.identity. It then casts the result with "as GameObject" before storing it in attackTx. The same pattern appears for the delayed projectiles stored in wushiSkill (npc19zidan, npc34zidan, npc39zidan), for the attackqianzou wind-up effect, and for the two death effects that get destroyed after 0.86 s or 0.53 s. The NPC 7 branch rolls Random.Range(0, 101) into a local called h and plays ATTACK when it is above 50, otherwise ATTACK_2.

The casts exist probably because the calls were written against the non-generic Instantiate, which returns Object. If the TranscriptUIManager fields are declared as GameObject, which I still need to confirm for each one, the generic overload is chosen and already returns GameObject. In that case "as GameObject" is a no-op that only adds length to already long lines. The name h is just unclear. The comment above it already has to explain the 0 to 100 range, and a name like roll carries that meaning without extra words.

I am dropping the casts instead of rewriting these calls more broadly, for example into a shared spawn helper. The helper would be a tempting fit, because the spawn-then-subscribe-TxEvent block repeats with only the prefab changing. But it would reshape control flow in a file where timing matters: zidanBool and zidanTime drive a 0.3 s delay, and wushiSkill's lifetime pauses movement. A cast removal and a rename cannot shift any of that, so the change stays reviewable as pure cleanup. I am also keeping the comment next to the roll and only changing the variable it refers to, so it still describes the range and the 50-versus-51 split accurately.

There is one semantic edge. "as" yields null on a type mismatch, while the generic call is checked at compile time. If any prefab field turns out to be typed as a component or as Object rather than GameObject, the assignment to attackTx or wushiSkill will fail to compile, or a var local will change type. I will check each referenced field before relying on the compiler. A compile error there is better than a silent null anyway. The death-effect locals keep their explicit GameObject declaration, and Destroy accepts any Object, so those lines behave the same.

The same pattern lives in WanderingEnemy, so I am cleaning it in the same pass: the Npc30Go spawn, both death effects, and the two Godie debris spawns. There the locals use var, so the inferred type follows the field type. The Npc30Go result is then used through GetComponent<WanderingEnemy>(). That file also casts a freshly built Vector2 to Vector2 before assigning transform.position, which is equally redundant and can go. I will leave its Random.Range(3f, 3f) alone, since its comment documents that behaviour.

Nothing observable should change, so verification is mainly that the project compiles with no new warnings. Beyond that, a check should confirm that each branch still spawns the same prefab at the same offset, that TxEvent is still subscribed on the spawned effect's SkeletonAnimation, and that the death effects are still destroyed after 0.86 s and 0.53 s. A test should also confirm that NPC 7 still plays ATTACK for values above 50 and ATTACK_2 otherwise.